Several of the agent's option pages still use designer-default names for their explanatory labels. The encoding page and the quality page each have a restart reminder called `_label1`, and the diagnostics/logging page has a notice called `label1`. Those names say nothing about what the labels are for. They also break the underscore-prefixed camelCase convention that every other control on these pages follows. Please give these labels descriptive, convention-following names. On-screen text, layout and behaviour must stay exactly as they are. The point is to make the page code easier to read and maintain.

In the Ppg6Encoding designer code, `InitializeComponent` creates a Label called `_label1` alongside `_enableNvencCheckBox`, `_enableQuickSyncCheckBox`, `_encoderOptionsDefaultsButton` and `_toolTip`. It anchors the label top, left and right, sets the Segoe UI 8.25 font, and places it at (13, 147) with size 380×20. Its text reads "Any change made above will only take effect after you restart the agent." The code then adds it to `Controls`. The field declaration sits with the other private controls. Ppg5Quality has the same kind of restart label, also called `_label1`. The diagnostics page has a `label1` that holds the Diagnostic Mode disk/CPU notice. The reason for this task is that these designer-default names convey nothing about the labels' purpose.

I'm naming the two restart reminders `_restartNoticeLabel` and the diagnostics text `_diagnosticModeNoticeLabel`. Both names follow the underscore-and-role pattern of their neighbours, such as `_warningLabel`. I could reuse one generic name for all three, but the diagnostics text isn't about restarting, so a shared name would mislead. I'll keep the restart name identical on both pages because the label plays the same role there, and that makes the two pages easy to compare.

Within this file, a rename has to touch four places consistently: the construction, the property block together with its designer comment header, the `Controls.Add` call, and the field declaration. The `Name` property string has to change too, from "_label1" to "_restartNoticeLabel". That string is runtime-visible, and code that looks controls up by name would otherwise drift from the field. I'll leave the anchor, font, location, size and text unchanged. Because these are private designer fields, nothing outside the class can reference them. The page's non-designer partial class still needs a check for any use of `_label1` or `label1`. Code-behind and any string-based `Controls.Find` or `Controls["_label1"]` lookups also need checking, since the compiler won't catch a renamed string. If a .resx file carries properties keyed by the old name, those keys should follow the rename.

There's little behaviour to test. The project should compile. Opening each page in the designer should show the same layout. A small UI test could assert that each page's `Controls` collection holds a Label with the new `Name` and the same restart or diagnostic text. It could also assert that no control still carries the old `_label1` or `label1` name.